The Azure Blob transfer code names its variables as if it were the Amazon S3 code. The Azure `BlobServiceClient` is called `s3Client`, and the `BlobContainerClient` is called `buck`. Anyone reading or maintaining the Azure incoming and outgoing paths has to translate S3 vocabulary into Azure concepts in their head. That also makes the Azure and S3 code easy to confuse with each other. I want the Azure code to use names that say what each object is, a service client and a container client. Behaviour must not change at all. This belongs with the wider tidy-up of misleading names across the project.

At present the Azure file builds a `BlobServiceClient` from `parentJob.AccessKey` in both the incoming and the outgoing branch, and stores it in a local named `s3Client`. From that client it lists containers with `GetBlobContainers()`. It then either gets or creates a container. On the incoming side it only gets one with `GetBlobContainerClient`. On the outgoing side it calls `CreateBlobContainer` with `PublicAccessType.None` in one branch and `GetBlobContainerClient` in another, and stores the result in `buck`. Per-blob clients come from `buck.GetBlobClient(...)`, and on the incoming side the listing comes from `buck.GetBlobs()`. The names look copied from the S3 code, where a bucket and an S3 client are the right terms. Here they mislead, because nothing in this code is an S3 client, and "buck" is an unclear abbreviation.

The problem is purely about readability. The S3 file sits next to it and uses the same structure, and names elsewhere are due for cleanup too: `Excecutor` is to become `ExecuteTransferGroups`, and `StringToReqionEndpoint` is to become `StringToRegionEndpoint`. So two locals called `s3Client` in different files, holding completely different SDK types, is a real trap when comparing or debugging. I'll rename `s3Client` to `blobServiceClient` and `buck` to `containerClient`, so each name matches the Azure SDK type it holds. Those names are predictable to anyone who knows the Azure SDK.

I'm not renaming `bucketName`, even though "bucket" is also S3 language. That value comes from `transferGroup.BucketName`, a shared property probably also used by the S3 path and the configuration. Renaming it properly would spill into other types and the config format, which is a larger decision than a local cleanup. The same goes for `blobclient` and `Allobjects`. Their casing is odd but not misleading, so I leave them to keep this change focused. I'm also not pulling the shared container-lookup logic into a helper. That would be a structural change and harder to review than a rename.

The edge cases are about making sure every use gets renamed and nothing is missed. Each method declares its own locals, so both the incoming and outgoing methods need the full set. That covers the declaration, the constructor assignment inside the try block, the null check that returns false, the `GetBlobContainers()` call, the create/get assignments, and every `GetBlobClient` call. Because the old names are local, the compiler will flag any use I miss. I should double-check that no field or captured lambda elsewhere in the class is also named `buck` or `s3Client`, so a leftover can't bind to it silently.

No other file has to change for this. Tests should confirm behaviour is identical. An outgoing transfer should still create a missing container with no public access, or reuse an existing one. An incoming transfer should still list blobs and filter them with the `Wildcard` built from `RemoteDir` and `Mask`. A failure to construct the service client should still make the step return false.